The plugin package now defines conductor material in the LoadFeeder namespace, and its enum member names have changed (for example, aluminium is now `Alu`). The IEC load defaults helper's `ConductorMaterial` property no longer maps the stored value correctly. It should return the right material again, with no translation errors.

The `ConductorMaterial` property currently calls `Translate` with the plugin's `Cyravex.Plugin.Product.LoadFeeder.ConductorMaterial` as the target and an unqualified `ConductorMaterial` as the source. After the plugin update, that unqualified name probably no longer resolves to the type that `m_LoadDefaultsIec.ConductorMaterial` actually has, or it resolves ambiguously because both ElectricalSettings and LoadFeeder are imported. In a sibling class the feeder defaults now translate from `Cyravex.Plugin.Product.LoadFeeder.ConductorMaterial`, so I will fully qualify the source type to that same LoadFeeder enum.

That makes source and target the same type. I could simply return the value directly. I keep the `Translate` call anyway so the property matches its neighbours, such as `Isolation` and `InstallationMethod`. I still need to check that `Translate` handles an identity mapping cleanly. A test should cover every member, including `Alu` and `Copper`, and confirm each one comes back unchanged with no exception.